When a result file is imported, a series shorter than the time column sits at the top of the sheet. The empty cells then fall at the end, and its values line up with the wrong time points. A shorter vector is already aligned to the last rows. A shorter scalar series should be bottom-aligned the same way, so every value sits against its matching time point.

In the import loop, a one-dimensional series is copied with values[k + 1, idx] = rValue[k]. That fills rows from the top however many points the series has. When it has fewer points than the longest series, its values sit beside the earliest time points and the gap is left at the bottom. A shorter matrix-valued series such as F is probably placed against the last rows already. So the scalar case is the odd one out. The fix is to offset the row by the length difference: c2 - dim[0] + 1 + k. Here c2 is probably the total row count of the time axis. When dim[0] equals c2, this reduces to the old k + 1, so full-length series are unchanged.

The test should import a package where t has 3 points, y has 2 and F is 2 by 2. It should assert that the first data row holds only the time, with nulls for y and F. The next two rows should then hold 8 and 9 next to the matching F values. Those two rows pin down that y and F agree on alignment. I should also check elsewhere that c2 is really the row count in that scope and not a column counter.